Roles cannot carry a monster pet that the client spawns on its own: the client has no way to make a pet entity for a role from a pet id and star. Pet companions should appear with the model from their data row, and nothing should be made when the data is missing.

The entity manager today updates, post-updates and destroys its existing entities. Nothing builds an XMonsterPet locally for an XRole. I want a method that takes the role, the monster id and the star and looks the row up through XMonsterPetDocument.Doc.GetMonsterDataByStar. If the role is null or no row exists for that id and star, it returns null rather than building a half-filled entity. Otherwise it makes the pet and gives it a client entity id by decrementing _clientEntityID, like other client-made entities probably do. It sets the name from the row, sets StarNum and MaterID, and fills Ator from the prefab of the presentation row for row.enemyid, but only when that presentation exists. Then it initialises the pet, registers it in _entities, attaches it to role.MonsterPet and calls OnCreated.

Going through the manager, rather than having the role build the pet itself, keeps the ids and the entity table in one place. The role's DestroyMonsterPet goes through DestroyEntity for the same reason. A test should check three things. A null role or a missing row gives null. A valid call registers the pet under a new id that is different from existing ones. The role then references the pet, and its MaterID equals the role's ID.